The music controller is buried in noise: explicit casts nearly everywhere that do nothing. Examples are `(float)5` for a float field, `(object)` around every string passed to `Debug.Log`, `(bool)(UnityEngine.Object)` before truth tests, and `(double)` on float comparisons. Each statement takes real effort to read, and the actual logic for mood changes, fades and playlists is hard to follow or review. I want the class rewritten in plain, idiomatic C# so the intent is obvious. Runtime behaviour must stay exactly the same: volumes, timings, fade logic, logging and track selection.

Almost every statement in MusicController carries casts that the compiler would insert on its own or that change nothing. Numeric literals are written as `(float)15`, `(float)0` and `(float)2`. Comparisons such as `actual_track_last_time > 1` and the `Time.time <= next_song_change_time` check widen both operands to double. Unity object checks go through `(bool)(UnityEngine.Object)`. Coroutine yields are wrapped in `(object)` or `(UnityEngine.Coroutine)`. The results of `FindObjectOfType` and `Resources.Load` are cast to `UnityEngine.Object` before being cast to their real type. None of this is a bug, but it hides what the class does, so the fix is purely readability.

I'm choosing to strip the redundant casts in place rather than restructure anything. The same idea could go further, for example replacing the `RuntimeServices.op_Addition` chains with ordinary string concatenation, or replacing `Extensions.get_length((System.Array)actual_inGame_playlist)` with `.Length`. Those calls are not pure casts, though, and their formatting of floats and ints would need checking first, so I'm leaving them alone. This pass stays limited to conversions whose removal cannot change what the code does.

For each removal I need to be sure the implicit form means the same thing. Integer constants assigned to float fields or passed to float parameters convert exactly: `InvokeRepeating("CheckTrackChange", 2, 1)`, `ChangeMood(next_mood, 10)`, `FadeOutStop(2)`, and `music_volume = 1`. Dropping the `(double)` widening on float-vs-float and float-vs-constant comparisons is exact, because converting a float to double preserves its value, so the ordering is identical. `Debug.Log` takes an object, so passing a string directly is the same call. The truth tests on `audio_source`, `sceneController_menu` and `sceneController_game` still go through UnityEngine.Object's implicit bool operator, so destroyed objects still test false.

A few spots need a closer look. In `RandomizeBuiltinArray`, `arr.Length` on a `MusicTrack[]` is the same property as on `System.Array`. `Random.Range(0, k + 1)` with two int arguments picks the int overload, so the upper bound stays exclusive and the shuffle range is unchanged. That would not be true if an argument became a float, so I'm keeping both arguments int. In `SetupPlaylist`, casting `ToBuiltin`'s result straight to `MusicTrack[]` is still a runtime array cast, so a type mismatch would fail the same way as before.

The coroutine yields still hand Unity the Coroutine object returned by `StartCoroutine_Auto`. That means `Setup`, `ChangeMood` and the menu-music transitions still wait for `FadeOutStop` to finish before continuing. This is the part I most want to keep intact, because the fade-out writes `actual_track_save_name` before the next track loads. Nothing outside the class should need to change, since no signatures, field types or default values move: `next_song_wait` stays 5 and `mood_time_lock` stays 15. Companion classes such as GameMapController are getting the same treatment, with `((Component)x).gameObject` collapsing to `x.gameObject`, so the style stays consistent.

A test should pin down unchanged behaviour rather than anything new. After the cleanup the class must compile without new warnings. Serialized defaults on existing prefabs should read the same. A volume at or below 0.15 must still be rounded to 0. A saved track time above 1 must still trigger `FadeInPlay` from that position, while 1 or below starts from the beginning. Scene detection must still choose menu or game music correctly. It is also worth checking that the log output reads the same as before.